Frequency conversion to Hz and picking a display unit live as helpers inside the RBW value list, so the transmitter and service tables reach into that class for a general unit task. Move these to the shared unit utilities so every table uses one conversion.

At present, finding the nearest CBW entry in the transmitter table calls AvailableRbwValueList.ToHertz. That helper is a one-line wrapper over SrmUnitConverter.Convert to Hertz. The same class also has GetDisplayUnit, which picks GHz/MHz/kHz/Hz by thresholds, and SrmUnitConverter.FormatFrequency already does nearly the same selection inline. So the same logic exists in two places, and the transmitter table depends on the RBW list class for nothing RBW-specific. I'm putting ToHertz and a frequency-unit picker on SrmUnitConverter and having FormatFrequency use that picker.

Every caller switches over: this method, the service-table range and RBW checks, the generic list's private ToHertz, and the RBW list's own uses. Then the two internal helpers are deleted. The transmitter file also needs the Units namespace import. One edge case: FormatFrequency compares Math.Abs(frequencyHz), while GetDisplayUnit compared the raw value. For the non-negative RBW values these should match, but I still need to check the MHz and GHz bounds in the shared version. Tests should pin the nearest-CBW pick when an entry equals cbwHz exactly, the case where every entry is above cbwHz and list[0] is returned, and the unit chosen for 300000 Hz and 999 Hz.